In the pre_runinng_w fan spawning sequence, wave 6 hands off to wave 7 after a single tick instead of running until its own limit. As a result, wave 6's end check is effectively skipped and wave 7's limit governs instead. Wave 6 should keep rescheduling itself until it reaches its own end condition, so the wave pacing behaves as designed.

Right now fan_Spawn_6, in both the branch for the earlier choice_N values and the branch for choice_N of 20 or more, positions a fan and then invokes "fan_Spawn_7" with the speed-buff delay. After one tick, control jumps to wave 7. Wave 6's own end check, with its limit of 42 and advancing at rank 100000000 per the doc comment, therefore never runs again, and wave 7's limit decides when things stop. The doc comment even records this handoff, which looks like a copy-paste slip rather than intent, since every other wave reschedules itself. The fix is to have both branches invoke "fan_Spawn_6", keep the same delay expression, and correct the summary comment.

The same slip appears in the sibling spawner classes (university, countdown, fanmeeting, radio, w_app, award), so they all get the same correction. A test should check that wave 6 keeps ticking until fan_N reaches its wave 6 limit, in both choice_N branches, and only then advances.